A bounds file of type bvh that has no "cg:" line loads without complaint, but saving that BVH back out does not work. Save still tries to write a centre of gravity even though parsing left it null. Round-tripping such a file should just work: loading it, saving it, and loading the result again should give the same primitives, with no centre-of-gravity line invented. This matters for tools that open and re-save existing bounds unchanged.

Parse accepts a missing "cg:" line and leaves CentreOfGravity null. BVH's Save, however, unconditionally calls DataConversion.VectorToString(this.CentreOfGravity) when writing the "cg:" line. The existing comment even admits a null reaches that call. So the loader and the writer disagree: a file the loader accepts cannot be written back. Probably VectorToString throws on null, or at best emits something the parser would then reject.

The fix that matches the loader is to write the "cg:" line only when CentreOfGravity is non-null. The output then mirrors the input, and it reloads through the same path that allowed the missing line to begin with. I prefer that to writing a default such as a zero vector. A default would invent data and change the file's meaning on re-save. I'm also not making VectorToString tolerate null, because that could produce a "cg:" line with an empty value that Parse may not accept. The rest of Save, such as the margin line and the blank line after it, stays as it is.

For the test, the existing unknown-primitive test already builds a triangle bound with no "cg:" line inline. I'll pull that text into a shared format string parameterised by type, poly count and primitive lines, and have both tests use it. The new test loads a one-triangle bvh, saves it to the temp directory, reloads it, and asserts that the result holds exactly one BVHTriangle. That pins down that saving no longer fails and that the output parses again.